On Mac/Linux, the TCP client connection to the payment device is meant to use keepalive with a probe interval and a retry count. The code sets the wrong socket options for these two values, so dead connections are not detected as intended.

In the Mac/Linux branch I enable KeepAlive at socket level and set TcpKeepAliveTime to 10. The next two calls are meant to be the probe interval and the retry count. Instead they pass SocketOptionName.BlockSource and SocketOptionName.DontRoute at the Tcp level, both labelled "retries TCP_KEEPCNT" in their comments. Neither option has anything to do with keepalive. At Tcp level they probably map to unrelated option numbers, so the call either throws or silently changes something else. Either way, the interval and count I wanted are never applied.

The fix is to use the proper enum members. TcpKeepAliveInterval gets 1 and TcpKeepAliveRetryCount gets 10, and the comments are corrected to say interval and retries. The values and the rest of the setup stay the same. Someone still needs to check that the target runtime supports these members on macOS and Linux. A test should connect and read the options back with GetSocketOption, expecting 1 and 10 and no exception.